The overlay ignores the configured font size and always starts from a hard-coded 16, so users who set a larger or smaller size see no effect. The text should start from the user's setting and shrink only when needed to fit.

In the layout code, size is set to a fixed 16 before the shrink loop. That loop drops it one step at a time while it is above 12 and the stacked rows, 40 + rows.Count * (size + size + 14), would be taller than maxAvailable. The fontSize config entry exists but is never read here, which is why changing it does nothing. The fix is to seed size from fontSize.Value and leave the loop alone. Fitting still works as before. A value of 12 or below is never shrunk, so it is used as set. A large value shrinks until the rows fit or the floor of 12 is reached.

Panel geometry depends on size, so the positions of nearby widgets that tests assert on will probably move and need rechecking. A test should set fontSize and confirm the rendered label size follows it, and that an oversized value still shrinks to fit.